The three-continue limit per run does not hold reliably. The count of used continues is kept per UI handler instance and is cleared whenever page 0 is shown, including inside the "All Levels" scene. A fail past the limit still starts the continue countdown, which can probably record the fail a second time later. The cash field also ignores the value it is given. A run should get exactly three continues, and each fail should be counted once.

Today `totalContinues` is an instance field, while `totalFails` is already static. It is reset in `ShowPage` whenever `index == 0`, and in the "All Levels" scene that seems to be an in-game page, so the limit keeps resetting mid-run. I make it static and skip that reset when the active scene is "All Levels". The count also needs resetting when a run actually starts, so the GameManager's start-of-run setup clears it too. The tests then set it through the class instead of `Instance`. In the fail path, `startTimer = true` runs before the `totalContinues < 3` check. Past the limit, the failed page appears but the countdown still runs, and when it expires it probably counts another fail. I move the flag inside the branch that shows the continue page. The UiHandler's `ExitGame` also needs to cancel the timer. `OnUpdateCash` should show the `val` it receives rather than reading `GameManager.coinsCollected`.

Tests should fail a run, wait past the countdown (about 6 seconds) after exiting or after reaching three continues, and check that `totalFails` went up by exactly one.